The import-type enumeration used by the platform import panel names the same kinds of objects in several inconsistent ways. A capacitor shows up as EXCEL_SPECIAL_CAPACITOR in one place and DevicesCapacitor in another, a harness as HARNESS or DEVICE_TAG_Harness, a wire as PLATFORM_WIRE, and so on. The names describe where data came from (Excel, wire routes, device tags) instead of what the object is. I want one clear, domain-named member per object kind (connector, device, terminal, splice, cable and so on), used consistently across the import panel code. This should make it readable and stop callers from picking the wrong duplicate.

The method I'm touching takes a datum's ImportType and returns the GUIDVer of the prototype definition for it. It does this by switching over members such as EXCEL_CONNECTOR, EXCEL_MODULE, EXCEL_TERMINALS, EXCEL_SPLICE, EXCEL_SPECIAL_LAMP/RESISTOR/CAPACITOR/FUSE, EXCEL_COMPONENT, EXCEL_ACCESSORY, PLATFORM_WIRE, WIRE_ROUTE_CABLES and WIRE_ROUTE_FLAT_CABLES. Connectors, devices, terminals and the carrier kinds go through GetEntityRPConnector with a ConnectableObjectType. Splice and the special parts go through GetEntityRPSpecialEntity. Wires go through GetEntityRPWire. Components and accessories get GUIDVer.Empty. Cables and flat cables clone the project's definition before editing it. Elsewhere in the panel, the icon mapping in the view models switches over a different set of spellings for the same concepts: DEVICE_TAG_Connector, DevicesCapacitor, ProtectionFuse, ConnPoint, DEVICE_TAG_Terminalstrip. Next to those sit plainer members such as Splice and FlatCable.

The real problem is that the enumeration carries two or more vocabularies for one domain. Old names leak the origin of the data (Excel sheets, wire-route tables, device tags), and each consumer has grown attached to one of them. That invites mismatches, where a producer sets one member and a consumer checks its twin. I'm settling on one domain-oriented name per object kind: Connector, Device, Terminal, Splice, LightSource, Resistor, Capacitor, SafetyFuse, Component, Accessory, Connection, Cable, FlatCable, Harness, TerminalStrip, ConnectionPoint. Each one is used everywhere.

I could add aliases or keep the old members and mark them obsolete. That would leave exactly the ambiguity I'm trying to remove, and switch statements would still compile against either spelling. A straight rename forces every call site through the compiler, so nothing quietly keeps the old meaning. The carrier members (CARRIER_CARTRIDGE, CARRIER, CARRIER_BLANK) are not part of this renaming. I'm leaving them exactly as they are in this switch and in the handler-factory switch.

What else has to change: the handler factory that maps ImportType to place handlers needs the same renames. Its groupings must stay intact. The connectable-part group keeps Component, Device, LightSource, Resistor, Capacitor, SafetyFuse, Connector and Splice. Connection goes to the wire handler, Cable and FlatCable to the cable handler, Terminal and TerminalStrip to their own handlers. The icon switch needs its renames too. Several handler and view-model files also gain a using for QUADATO.Harness.PlatformCore.DataModels.Interfaces. Probably some type they reference, perhaps the data-model interface the import type is read from, now resolves from that namespace. That still needs a look per file. The remaining files that set or compare import types need the same sweep.

Edge cases: where two old members meant the same thing, collapsing them changes the set of distinct values. If any of these values are persisted or compared numerically, such as saved import state or settings, the stored values need checking against the new layout. The FlatCable branch casts the model to CableLine and reads ChildrenWires.Count. The Cable branch assigns a fresh GUIDVer ID to its clone so that each import gets its own entity. The rename must not disturb either behaviour.

A test should pin the mapping down. Each renamed member should yield the expected definition: Connector, Device and Terminal should go to the RP connector with Pin, Device and Terminal respectively. Splice, LightSource, Resistor, Capacitor and SafetyFuse should go to their special-entity definitions. Component and Accessory should give GUIDVer.Empty. Connection should give the wire definition. Two Cable imports should produce distinct GUIDs. The factory test should confirm each member reaches the right handler type. The icon mapping should return the right ImageType for each, with unknown types still falling to Error.